Every boss builds its own enemy-bullet prefab ("Ogre Bullet", "BullFrog Bullet", "Vaktern Bullet", plus the tutorial's "UbhBullet"), yet each is the same thing: a bullet carrying UBHSpread with a 0.03 radius under a different name. Hurting the ship with a plain bullet-hell shot should rely on one shared bullet prefab that the Ogre, its hands, the BullFrog, Vaktern and the tutorial curtain all fire. That way a change to how these bullets behave happens in one place, and the copies cannot drift apart.

In this file OgreBullet is an EngineHost.Prefab named "Ogre Bullet" whose builder is Bullet<UBHSpread>(Object("Ogre Bullet"), 0.03f). The Ogre's three yell shots (the fan, the rain scatter and the ring) and all three of each OgreHand's shots take it as their bullet. BullFrog and Vaktern each declare a bullet built the same way under their own names. The tutorial's UbhBullet is built the same way too, only with the builder written out in full. Nothing differs between them except the prefab name, so the per-boss properties carry no meaning.

I plan to make one shared bullet prefab, named for the UBHSpread damage it carries, and have every Fan and Scatter call pass it. The other choice would be to keep OgreBullet and the rest as thin aliases of the shared prefab. Aliases, though, would still suggest the bullets might differ, and nothing needs a per-boss name. So I delete OgreBullet, BullFrogBullet, VakternBullet and UbhBullet outright. The shot settings stay as they are: counts, speeds, angles, ShotCtrl delays, and the left-or-right angle of the hand's second shot. Only the bullet argument changes. The tutorial's TutorialShotController builds its UbhRandomShot by hand, so I route it through ShotCtrl and Scatter with the same values (3 bullets, speed 1, centre 180, range 100, delay 0.5). It keeps m_loop true.

One thing I need to check: fired bullets clone the prefab, so their names change from "Ogre Bullet" and the others to the shared name. Anything that looks bullets up by name, such as object pools or the test helpers, probably needs a look. VakternOrbBullet also stays separate because it behaves differently, flying along its own right axis. The shared prefab must keep the 0.03 radius, or hit areas will shift.

The boss tests currently call HurtsTheShip with "Ogre Bullet", "Vaktern Bullet" and "BullFrog Bullet". They should all check the shared bullet name instead, which proves each boss still fires bullets that hurt the ship. A tutorial check that its curtain still fires the shared bullet in a loop would also be worth having.